The knockback enchantment subscribes its damage handler to the equipped item's OnDamageTarget once on equip and again for every projectile created. So one hit can apply knockback several times while projectiles are alive. Unequipping can also cut off projectiles that are still in flight, or leave handlers attached. Knockback should fire exactly once per hit, keep working for in-flight projectiles after unequip, and detach cleanly once nothing needs it.

Right now OnEquip and OnProjectileCreate each add OnDamageTarget to EquippedItem.OnDamageTarget, and OnUnequip and OnProjectileDestroy each remove one copy. The doc comment even says each live projectile adds another handler. Since it's the same delegate every time, stacking subscriptions means one damage event runs the handler once per subscription, and knockback multiplies. Unequipping removes one copy no matter how many projectiles still depend on it. I want a single shared subscription. Subscribing does remove-then-add, so it stays idempotent no matter how often equip or projectile creation happens.

To decide when to finally unsubscribe, I track two things: a non-serialized isEquipped flag and a liveProjectiles counter. Both are marked NonSerialized so they don't persist with the enchantment data. OnUnequip clears the flag and only removes the handler when no projectiles are alive. OnProjectileDestroy decrements the counter, clamped at zero with Math.Max in case destroy fires without a matching create. It only removes the handler when the item is unequipped and the count hits zero. Reference counting avoids a mismatch between adds and removes. One thing to confirm is that EquippedItem still resolves after unequip, because otherwise the late removal is skipped. Tests should check that a hit with several live projectiles triggers knockback once, that projectiles in flight after unequip still knock back, and that after the last one is destroyed the handler is gone.